The work-group form still asks ServiceFactory for message boxes through the old factory names: the info box and the yes/no question box. The rest of the client is moving onto one set of names for the same dialogs, with a plain message box and a confirmation box. The delete flows for work groups, shift lists and alternatives should use those same names. Behaviour must not change. The "in use" notice still appears and blocks deletion, and answering "ei" to a delete prompt still cancels. Callers across the forms should read alike, and the old names should be free to retire.

Today WorkGroupForm builds dialogs through two ServiceFactory methods. CreateInfoMessageBox is used when a work group or alternative cannot be deleted because a shift list in l_list_listat still refers to it, matched by Ryhma_id or Vaihtoehto_id. CreateQuestionMessageBox is used for the delete confirmations on groups, lists (only when Tyovuoro_id is not 0) and alternatives. In each confirmation the code sets Caption and Text through Translator.Translate and compares the result of Show() to "ei" to decide whether to stop. The logic is fine. The issue is naming: other callers such as AukioloPresenter and ReservationView are being moved to CreateMessageBox and CreateConfirmMessageBox, and this form should follow.

The fix is to swap the factory calls and nothing else. Each CreateInfoMessageBox becomes CreateMessageBox and each CreateQuestionMessageBox becomes CreateConfirmMessageBox. Every variable keeps its MessageBoxEx type or var, and the Caption, Text and Show handling stays as it is. I could add wrappers in the form or keep the old names as aliases in ServiceFactory. That would still leave two vocabularies for one dialog, and the other forms are already moving to the new names. So direct substitution at the call sites fits best.

The main risk is the return value. The confirmation paths depend on the confirm box returning "ei" for the negative button. AukioloPresenter compares against "kylla" for the positive one, which suggests CreateConfirmMessageBox is the yes/no box with those same return values, but I still need to check the factory method to confirm it. If its button values differ, every "ei" check here would silently stop cancelling. I also need to check that CreateMessageBox returns the same single-button info style as the old info box, so the "in use" notices look the same. The list delete path skips the prompt for unsaved lists (Tyovuoro_id == 0), and that condition stays untouched.

Other forms also call the old method names and need the same renaming before the old methods can be removed. A search of the project for CreateInfoMessageBox and CreateQuestionMessageBox should tell me what remains. A test should pin down three things: the confirm box from the factory returns "ei" when the user declines, and a declined group, list or alternative delete leaves the data and the list box unchanged; a confirmed delete still goes ahead; and an attempt to delete a group or alternative that is still in use shows the notice and deletes nothing.